The web service proxy's identifier type is now named ServerViqID, but the UI logic layer still refers to it as ServerCyvitixID. Method signatures, fields, events and notification handlers across UILogic therefore point at a name the proxy no longer uses, so the layer does not build. The goal is for every reference in UILogic to use the new name, covering notification servers, schedules, camera login and sessions, and user tracking. Behavior must stay exactly as it is. Callers that hold these IDs should go on working with only the type name changed.

In this wrapper the notification-server and schedule methods all take or return the proxy's ID type under its old name. That covers AddCameraNotificationServer, UpdateCameraNotificationServer, DeleteAllCameraNotificationServers, AddSchedule, UpdateSchedule, DeleteSchedule and convertHolidayListToServerSchedule. The user and group change handlers also read notif.parentId into a local of that type before asking SecurityManager whether the user is an administrator on that camera. AddSchedule is slightly different: it spells out the type with its namespace, TelviTec.WebServiceProxy.ServerCyvitixID, in both the return type and the local it builds.

The proxy now exposes the type as ServerViqID. Every use of the old name has to follow, or nothing in UILogic compiles. This is a pure type rename. Nothing about the calls themselves changes. addNotificationServer and updateNotificationServer are still called the same way. The null-or-IsValid check that turns a bad reply into an exception stays as it is, and so do the CheckNotInGuiThread guards.

I could keep the old name alive with a using alias, or add a thin derived type. I don't want either. An alias hides the real proxy name and leaves two names for one thing, which is what this rename is meant to end. A derived type would not even fit, because the proxy hands back its own instances from calls like addNotificationServer and in fields like notif.parentId. The straightforward route is to replace the type name wherever it appears.

I'm keeping the scope narrow on purpose. Parameter and local names such as cyvitix and parentCyvitix stay as they are, and so does the CyvitixError type used by GetAllCameraConnections elsewhere. Renaming those is a separate cleanup, and mixing it in would make this harder to review. The spots I must not miss are the fully qualified name in AddSchedule and the static call ServerViqID.IsValid(id) in the session-notification path. I also need to update every generic argument that carries the type, not just the plain declarations. Those include the List and Dictionary fields, the ThreadSafeDictionary of camera credentials, and the GenericEventHandler events EventUserLoggedOnToCamera and EventUserLoggedOffCamera.

Several other files change alongside this one. The camera provider that forwards email-recipient and notification-server calls with Camera.ID moves to the new name. The login and session methods do too: LoginToCamera, LogoffFromCamera, ForceLoginToCamera, CloseUserConnection, GetCamera, GetRawCamera, ResetOOI, GetVideoFiles and the rest. So does the user manager's tracking state, including its _cameraIds list, _currentCameraUsers dictionary and _currentForceLoginCameraId field. Anything subscribing to the logon and logoff events has to update its handler signature. I still need to look through the rest of the solution, including UI projects outside UILogic, for remaining references to the old name.

The main check is that the whole solution builds without a single reference to ServerCyvitixID left. Beyond that, tests should confirm nothing moved in behavior. AddCameraNotificationServer should still raise its reported fault when the proxy returns null or an invalid ID. UpdateCameraNotificationServer should still react to a null reply. The user manager's dictionaries keyed by camera ID should still find entries. The last point depends on the renamed type keeping the same equality and hashing it had before, which probably holds but needs a look in the proxy.